The SortingOrder component has no effect right now. Its configured sorting order and sorting layer name are never pushed onto the mesh or sprite renderer it references. Objects should draw in the configured order both at runtime and while values are edited in the inspector.

Today Awake and OnValidate are empty, so the sortingRender and sortingRenderName fields are stored but never reach any renderer. I want one shared Apply method called from both. Awake covers play mode. OnValidate makes inspector edits show up right away in the editor. Apply copies sortingRender into sortingOrder on whichever of mesh and spriteRenderer is assigned. Each reference gets a null check, because a given object probably has only one of them set.

The layer name needs care. An empty sortingRenderName should leave the renderer's current sortingLayerName alone rather than overwrite it, so I only assign it when the string is non-empty. A test should check that the order is copied to each assigned renderer. It should also check that an unassigned renderer causes no error, and that an empty name keeps the existing layer while a non-empty name replaces it.